The gameplay script has built up clutter that makes it hard to read and to trust. Several places compute values that are never used, including some work done on every physics step. Some names say nothing about their purpose, such as a field called `testME`, objects called `go` and `go1`, and numbered touch flags. Small leftovers add noise too: unused caption arrays, redundant parentheses, and a format call with no arguments. I want the script tidied so each name says what it holds and no dead computation remains. Gameplay, analytics events and dialog handling must behave exactly as they do now.

In its current form, `FixedUpdate` opens by checking `levelBG` and, if set, fetching its `MeshFilter` twice to compute a `center` and `extents` that nothing reads. Because this runs on every fixed step, it is repeated work with no effect. Accessing `.mesh` in Unity also probably creates a per-object mesh instance, which is one more reason not to touch it for nothing. `myTimer` computes a `time` from `Time.timeSinceLevelLoad - okClickTime` that the loop never uses. In the steering-wheel branch, `worldPos`, `localPos` and `temp` are built from camera projections and then dropped, because the sensitivity logic works only from `hit.point` against the wheel position. Two menu methods each declare a `buttonCaptions` array that is never passed anywhere. All of this is dead, and it can go without changing results.

The naming problems are in the same file. `testME` records which review-dialog callback fired last, so `lastDialogEvent` describes it. `go` and `go1` hold the "Failed" and "WellDone" objects, so I name them `failed` and `wellDone`. The parentheses around their null checks are doubled for no reason. In `PanCamNew`, `xSmbuilder` and `ySmbuilder` are the per-axis velocities that `Mathf.SmoothDamp` updates by reference before they are packed back into `panvelocity`, so `xVelocity` and `yVelocity` fit. `isLeftRightArrowTouched_1` and `_2` are really the left-arrow and right-arrow states, and naming them that way makes the glow assignments and the stationary `DontRotate` check readable. Finally, `string.Format("Start Level 1")` has no placeholders, so a plain literal gives the same event name.

I am keeping this as rename-and-delete only and not restructuring anything. The file has plenty of other questionable spots, but folding behavioral changes into a cleanup would make it hard to confirm nothing moved. Every edit here is a rename, the removal of a value with no readers, or a simplification that gives the same result. The steering `Debug.Log` stays, because it has an observable effect. The `Time.timeScale`, `iTweenPath.ClearAll()` and music handling in the menu methods also stay as they are.

Before deleting, I need to confirm that the removed calls have no side effects anyone relies on. The extension methods `ToVector2` and `ToVector3`, `ScreenToWorldPoint`, and `InverseTransformPoint` should be pure conversions, but the extensions are ours, so they are worth a quick check. I also need to check that `testME` is referenced nowhere else. It is declared without an access modifier, which makes it private in C#, so all its uses should be in this class: the four dialog callbacks. The local renames cannot leak out of their methods.

The string values stored by the dialog callbacks keep their existing text, typos included, since I am only renaming the field that holds them. The Flurry event for the tutorial start must still read exactly "Start Level 1", and the numbered format for other levels is untouched. Otherwise analytics would split the event into two names.

For verification, the script should compile cleanly, with fewer unused-variable warnings than before. A smoke run should confirm the same behavior as today. Starting the tutorial logs the same event string. Entering a level destroys leftover "Failed" and "WellDone" objects. The camera follows the car with the same smoothing and bounds clamping. The arrow glows light up for their own arrows. Dragging the steering wheel still logs the hit and steers as before.